The DebuggerDisplay attributes on the permission model classes (Permission, PermissionRef, PermissionValue) probably fail to compile because their format strings mix character literals into the concatenation. They need to build while showing the same debugger text, such as name, permission ID, artifact type ID and permission type ID.

Each attribute builds its format text from nameof pieces joined with char literals such as '{' and '.'. An attribute argument must be a constant expression. As I understand the C# rules, char plus string goes through the object-plus-string operator, so it is not constant, and the compiler rejects the argument. All three permission model classes share this pattern. PermissionValue also appends its Selected property, so I have to fix all three the same way.

The smallest fix is to replace each char literal with a one-character string literal. Every operand is then a string constant and the whole expression folds at compile time. I prefer this to writing out the full literal text by hand, because the nameof references keep the format in step with property renames. Constant interpolated strings would be another route, but they depend on a newer language version than I want to assume. The resulting text must stay exactly "{Name} PermissionID:{PermissionID} ArtifactTypeID:{ArtifactType.ID} PermissionType:{PermissionType.ID}", since nameof of ArtifactType.ID gives just "ID". A test should read each class's DebuggerDisplayAttribute.Value through reflection and assert that exact string, plus the " Selected:{Selected}" suffix for PermissionValue.